The integrations manager file imports many namespaces it never uses (extensions, indexes, structured emails, SQL client, paging, security and management managers). This clutter hides real dependencies and can make names resolve ambiguously. It should import only what it needs and still build cleanly.

The file's using list has grown past what the class uses. Ellano.Core.Extensions, Ellano.Platform.Objects.Indexes, Ellano.Core.EmailHelpers.StructuredEmails, Ellano.Platform.Objects.Infos, Ellano.Services, Ellano.Data.SqlClient, Ellano.Platform.Management.Managers, Ellano.Platform.Security.Managers and Ellano.Core.Paging all appear to be leftovers. The same cleanup is going through the neighbouring integrations and portability managers. I'll drop these imports rather than comment them out, so the dependency list is honest.

The risk is name resolution. Code that writes AutoComplete.Something cannot lean on the Ellano.Core.Helpers import, because a using directive brings in that namespace's types but not the nested AutoComplete namespace. Some of the imports I'm removing may also bring in a type or namespace named AutoComplete, so the meaning could be ambiguous or could shift. An explicit alias, AutoComplete = Ellano.Core.Helpers.AutoComplete, pins it down. Adding back broad imports would reintroduce the clutter. A compile of the project is the check: every remaining reference, especially the AutoComplete ones, must still bind to the same types. No behaviour should change.